The shared UI kit and the game model have moved to a new, clearer vocabulary for sound cues, font roles, turn phases, hand tiers and round endings. The `Kk.Text` wrap argument has also been renamed. The match ledger panel still uses the old names, so it no longer builds against the updated code. It also reads inconsistently next to the screens that have already moved. Please bring the ledger in line with the new names, in both code and comments. Nothing the player sees or hears should change: the same cues, fonts, captions and localisation keys.

The ledger panel builds a scrim and a header close button that both play the back cue. It shows a round tag only while the match is live, which means any phase other than the reveal and game-over phases. It lays out a header row of total, round columns, player and rank, in number fonts. It adds one row per seat or per team, and it captions each played round through `EndingName` and `Suffix`. Every one of these touches a name that has been renamed elsewhere. That covers `Cue.Back`, `KkFont.Num`, `NumBold` and `Wordmark`, `TurnPhase.Reveal` and `GameOver`, `HandTier.Lepu` and `Clean`, `RoundEnding.Cash` and `Knock`, and the `wordWrap:` named argument of `Kk.Text`. Nothing here is a logic bug. The file simply refers to identifiers that no longer exist.

The neighbouring screens show the mapping to follow. Back cues become `Cue.UiBack`, as the Bint ledger's back button already uses. Plain number text becomes `KkFont.Number` and bold numbers become `KkFont.NumberBold`. The table HUD maps its display fonts onto `KkFont.Title`, so I use `Title` for the ledger heading too. Within this file the turn phases map to `RoundOver` and `MatchOver`, the tiers to `Color` and `Plain`, and the endings to `Dead` and `Hand`. `Kan` keeps its name. The `Kk.Text` flag becomes `wrap:`. I rename member for member rather than rethinking any cue or font choice. The task is to keep behaviour identical, and choosing a different cue or weight would be a design change mixed into a rename.

I keep the `live` condition the same shape, true unless the phase is `RoundOver` or `MatchOver`, and update the comment above it to match. In `Suffix`, `Color` maps to "_lon", `Plain` to "" and everything else to "_zat". Those strings are localisation key fragments, so they must not change even though the enum names do. The same goes for "game.status_hand", "game.status_kan" and "game.status_shofoh". In `EndingName` a `Dead` ending still returns null so that no caption is added, `Kan` returns its fixed name, and `Hand` returns the hand name. The default branch still joins the shofoh tier name to the hand name with " · ". A missing `ShofohTier` falls back to `Plain`, so the shofoh key gets no suffix. The `Plain` shortcut for the hand key and the empty suffix still agree.

The doc comments on `Suffix` and `EndingName`, and the inline ones about the shofoh fallback and the `Plain` case, all need the new names as well. Otherwise readers would look for tiers that don't exist. The short comment inside the round-heading loop that mentions a "Cash ending" probably deserves the same treatment, so I'll check it.

Outside this file, other callers of the cue and font enums are being updated alongside, as the social room and table HUD show. I should still search the project for any remaining `Cue.Back`, `KkFont.Num` or `wordWrap:` uses that would break the build. Serialised data or saves that store these enums by name also need a look, because a rename could change how stored values read back.

For tests, the build is the first check. Beyond that, `EndingName` should be pinned down. A `Dead` ending should give null, `Kan` the kan string, and `Hand` the hand string with the right suffix per tier. Any other ending should give the combined string, including the case where `ShofohTier` is null and falls back to the unsuffixed key. `Suffix` should return exactly "_lon", "" and "_zat" for `Color`, `Plain` and the rest, so the localisation lookups stay stable.